Three paths in the LinkedIn connection API are untested and may misbehave. When the connector service refuses to refresh an expired token, listing accounts for that connection should answer 204 No Content rather than fail. After a token has been refreshed, a test lead for a form with no usable data should still answer 204. Posting a landing page configuration that points at an unknown connection must not register a lead webhook with the globally configured access token, and must leave no webhook record. These paths need tests so they stay correct.

The suite already covers token refresh. A connection created with "expired-token" and "valid-refresh" gets a new stored token. The connector stub logs "POST /connector/plain-service/token 200". Two 401s against adAccounts land in linkedin_log. TestLead is only checked on a fresh connection: form 8001 returns the full form JSON and form 8002 returns 204. Webhook tests check whether "POST /v2/leadNotifications" appears in the stub log and what WebhookStatus records, for example "4" for account 705. Three things are never exercised: a refresh that the connector refuses, TestLead on a connection that has just been through a refresh, and a configuration whose ConnectionReference matches no stored connection.

My guess is that the refused refresh currently escapes as an unhandled error instead of mapping to No Content like other empty results. The unknown-connection case is the one I worry about most. If the connection lookup comes back empty, webhook registration probably falls back to WebhookApiService:AccessToken, which would register a notification for an account nobody owns. I still need to check the service code to confirm both. I would rather pin the behaviour end to end through the HTTP client and the stub log than unit-test the token provider, because the existing tests already work that way and the stub records exactly which upstream calls happened.

For the refused case I create a connection with "expired-token" and "refused-refresh", call Account, and expect 204. I also assert the stub logged "POST /connector/plain-service/token 401" with that refresh token, which proves a refresh was actually attempted. The stub probably needs a branch that answers 401 for "refused-refresh", so I have to check that. For the post-refresh case I reuse the existing test and add a second connection built from "expired-token" and "valid-refresh", then ask for form 8002 and expect 204 as before. For the webhook I build a client with the factory override setting WebhookApiService:AccessToken to "valid-token", so a fallback would really succeed against the stub. I post a LandingPage for a new Guid and account 706, expect 200, expect no leadNotifications line for sponsoredAccount:706, and expect WebhookStatus(706) to be null, meaning no row exists.

Related fixes belong in the same piece of work. The configuration repository maps TargetReference from the "ClientReference" column when it should read "TargetReference". The connection and landing-page PATCH tests should show that a patch document with one invalid operation returns 422 and leaves the stored value unchanged rather than half-applied.